When the payment administrator cannot be reached, or any other error happens while registering a freight contract or a trip, the inclusion hangs. It waits for someone to type on the console, and on a server nobody ever does, so the call never returns and the failure is never logged. Both inclusions should fail promptly, report the error, and log it. Also, the freight contract generator should be released on every path out of these methods.

In both inclusion methods, the catch block fills the return object with the exception message and writes it to the console. It then calls Console.Read before writing the message and stack trace to avaConnection's log. Console.Read blocks until standard input delivers something. On a service whose stdin is open but idle, that means forever, so the error is never logged and the caller never gets the failure result. The fix is to drop the Console.Read calls. The WriteLine output can stay, since it doesn't block. I won't swap in a timeout or a check for an attached console, because nothing here needs user input at all.

While I'm here: in the first method, the early return for the "Viagem já havia sido cadastrada" case skips the contratoFrete.Dispose() that runs after the try/catch, so the generator leaks on that path. The second method has the same early return. I'll dispose right before each of those returns rather than restructure into try/finally, which keeps the change small. The test should point the configuration URL at an unreachable local port. It should replace Console.In with a pipe nobody writes to and run both inclusions on a task with a timeout. Then it should assert that both return SituacaoEnvio.Falha with situation code 1, and restore the console input afterwards.